The repository's permission levels are being consolidated, but the object provider still checks against the old level names. Deleting, copying into a folder, altering, saving and moving repository objects each test for a "write" level, and a newly saved item grants its creator an "administrator" level. Folder operations meanwhile talk about "modify". These should all use the reworked scheme: one level that covers creating and modifying, and a "full control" level for creators. That way item and folder rules agree, and the code builds against the updated permission type.

Right now the object provider gates every mutating operation on `PermissionType.Write`. That covers delete (after parsing `repositoryObjectId`), the destination-folder check in copy, the alter path, both branches of save (the existing item when `modifyingExistingSavedObject` is true, otherwise the target folder from `folderId`), and move. When save creates a new object, it writes a `Permission` row with `PermissionType.Administrator` for `saveItem.Id`, modified by the saving user. The folder provider does the same kind of checks but against `PermissionType.Modify`. The user-folder setup there uses `Deny`. So one concept has two spellings across providers.

The permission type is being reshaped. `Write` and `Modify` merge into a single `CreateModify` level, `Administrator` becomes `FullControl`, and `Deny` becomes `Denied`. Every reference in this file has to move to the new names. The folder provider compares `permissionType < PermissionType.Modify` and its comment says it relies on ordering. So I map `Write` straight to `CreateModify` rather than to some higher level. That keeps item rules and folder rules consistent: a user who can create a folder can also save new items into it or copy into it. The creator grant becomes `FullControl`, the successor of the old top level. The read check on the copy source stays as it is, and so do the exception messages.

Beyond this file, the maintenance routine that grants the Everyone group access to system folders should pass `CreateModify`. The Everyone membership relationship is being corrected to `RelationshipType.Member`, and a `UniqueList` reference gets a fully qualified namespace. Other callers of the removed enum members still need a look. So does how stored permission rows map onto the new members, since the ordering comparison probably depends on the numeric values persisted in the database.

Tests should pin down the following. A user holding exactly `CreateModify` on an item can delete, alter, save and move it. The same user can copy into a folder and save a new item into it. A user one level below `CreateModify` gets the `RepositoryException` with the existing message in each case. After a new item is saved, the creator's stored permission is `FullControl`. A user with `Denied` is refused everywhere.